The MAIL task marks an email as sent whenever its last recipient succeeds, even if an earlier recipient failed. A message should count as sent only when every recipient succeeded, whichever order they come in. Otherwise failed deliveries go unnoticed in the status.

For each queued row, the MAIL task reads Email_ID and the message fields, then sends to each recipient. At the end it calls TheMgr.UpdateEmailStatus(Email_ID, !MsgError). MsgError probably reflects only the most recent send attempt. So a message with a bad address followed by a good one ends up with IsSent = 1. I don't want to reshape MsgError, because it probably also drives per-recipient error handling. Instead I'll keep a separate per-message flag, SendSuccess. It is reset to true right after Email_ID is read for each row, so nothing carries over from the previous message. It should be cleared wherever a recipient failure is detected, which is probably where MsgError gets set. The final status then comes from SendSuccess.

SendSuccess needs a declaration beside the other per-row locals. I still need to check every failure path that sets MsgError, so none of them is missed. The existing test sends to an invalid address first and a@localhost last. It currently expects IsSent = 1 and should now expect 0. A second message whose only recipient is valid should still get IsSent = 1, so the success path stays covered.